When the configuration is written out to an Excel workbook, the file does not read back as the configuration it came from. No sheet is written for the page shift models, and every field's formulas (its local, graph, default and value-range formulas) are left empty. The group titles in the first header row are also merged over the wrong columns, so "Property Dialog" ends up inside the Databox block. A written workbook should read back with all its sheets and formulas intact, so it can be edited and loaded again.

Right now the writer calls createWorkSheetFromDefinition for InternalFlow, ExternalFlow, Customer, CustomerShiftModels, Costs and Global_Properties, but never for PageShiftModel. The reader probably expects a "ShiftModels" sheet among the others, so that one model type goes missing. I will add a "ShiftModels" sheet for PageShiftModel just before CustomerShiftModels. For each field row the writer fills B, D, E, J and M from Type, Default, IsCalculated, PrivateVar and IsVisible, but it never writes LocalC, GraphC, DefaultC or ValueRangeC. I will put those in columns F through I, which fall inside the A–J model block. The reader's column mapping still needs a look to confirm that F–I are the columns it reads these formulas from.

The header problem sits in plain view. "Databox" goes in column 11 and "Property Dialog" in column 16, yet the merges cover 11–16 and 17–19. That swallows the Property Dialog title into the Databox range and leaves the next range starting one column late. I will change the merges to 11–15 and 16–18 so each group starts at its own title, and correct the comment to K–O and P–R. IsVisible still goes in M, which stays inside the databox range. The other databox and dialog columns should be checked against these bounds.

The test should write Configuration.Instance to a temporary file and read it back under a new namespace. Then, for every type from ModelBase.GetConfigTypes and every field, it should compare LocalC, GraphC, DefaultC and ValueRangeC with the original. This covers both the missing sheet (a PageShiftModel lookup would fail) and the dropped formulas. Empty formulas should also round-trip cleanly and not turn into something else on read.